When a form is saved, Informations and Consentement texts lose their placeholders such as {company}. They are stored with the values already substituted in their place, so later changes to the company name or other fields never show up. The saved text should keep its original placeholders.

When this file builds a Consentement or Informations control, it creates a TextBlock whose Text comes from c.Texte. For Informations it then runs ChercheExpression on the content to put in values such as TextBoxSociete.Text for "{company}". After that, the displayed Text no longer holds the template. The save code reads label.Text, or the checkbox content's Text for Consentement, back into c.Texte, so the substituted value is written out and the placeholder is gone for good. I keep the raw template in the TextBlock's Tag and make the save code prefer Tag as string, falling back to Text. This is cheaper than keeping a separate map from controls to templates or reversing the substitution.

Every place that creates these TextBlocks has to set Tag. That includes the editor path that builds them from TextBoxConsentement and TextBoxInformations. Blocks without a Tag still fall back to Text. For Consentement, Tag is trimmed here just like Text. A test should load an Informations control containing "{company}", save it, and check that the stored text still contains the placeholder.